Fermenters, and any other station, never get their rates adjusted if their prefab hash is first looked up before ZNetScene exists. That early lookup is permanently remembered as "not a station." Later passes, once the scene is loaded, should still recognise and adjust them.

Today the station lookup first checks the Known cache and the NotAStation set. Then it asks ZNetScene.instance for the prefab, but only if the scene exists. When the scene is null, the prefab is null, known stays null, and the hash goes into NotAStation. The comment even says this outright. So a single pass that runs too early poisons that hash for the rest of the session, and real stations like the fermenter are skipped forever.

The fix I want is narrow. I will only add to NotAStation when ZNetScene.instance is non-null, so a null result from a missing scene is simply returned uncached and retried next time. I could instead skip the whole lookup early when the scene is absent. Guarding the cache write is smaller, though, and leaves the rest of the flow alone. I'll update the comment to match. A test should null out ZNetScene.instance and run a pass. It should then restore the scene, run again, and check that the fermenter's s_startTime is shifted as expected.